In ProcessCombatData, the local flag that gates freezing an encounter at combat end and saving it once its title resolves has a misleading name. It suggests "any party member is present", but it really checks whether the local player is among the combatants. Rename it so the name says what the check means, with no change in behaviour.

ProcessCombatData computes a boolean from encounter.Combatants.ContainsKey("YOU"). That key is the local player's own entry, yet the variable is called hasAnyMember. The boolean gates two branches. The first freezes the encounter and finalizes crit/DH tracking when _wasInCombat is true and isInCombat is false. The second saves the encounter after combat once the title resolves and _currentEncounterSaved is still false. Anyone reading those conditions would think an encounter with any combatant qualifies. In fact it must contain the local player. That misreading could lead someone to "fix" the check the wrong way or to copy the flawed name elsewhere.

I'm renaming the flag to hasLocalPlayer and leaving the expression alone. The issue is only in the name; the logic is right. Changing the check to something like Combatants.Count > 0 would change when encounters freeze and save. The variable is local to this method, so updating its two uses in the same method covers everything. No test changes are needed. Existing tests of freezing and saving should pass unchanged, and that confirms nothing in behaviour moved.